In the host-side scene setup, the pause menu's submenu buttons (HomeButton, MusicButton, SfxButton) are live and tappable before the submenu has been unfolded. In Unity they sit hidden until the fold-in clip plays. The pause submenu should stay out of view until its On animation, and fold away again on Off or FoldUp, so tests reflect real behaviour.

Right now the pause scene builder creates the three submenu buttons under pause.Submenu and leaves that submenu active. A test can therefore tap HomeButton and reach GotoHUB without ever opening the pause submenu, which Unity would not allow, because the submenu there is animated in and out. The settings menu has the same problem, and I am fixing that alongside this one. There the matching hiding and hookup go right after its buttons are built.

The fix is to deactivate pause.Submenu once its buttons exist and attach a small SubmenuClips component to pauseObject. That component reads the Animator's triggers each LateUpdate and toggles the submenu: On shows it, Off and FoldUp hide it. I'd rather react to the trigger names than call SetActive directly from the pause toggling code, because the triggers are what the real clips respond to. Deactivation has to come after the Button calls so the buttons are created under the submenu first. This probably relies on pauseObject having an Animator, which still needs a look. A test should tap HomeButton without opening the submenu and check that the level doesn't change.